The serial-number decoding and checksum validation code is cluttered with casts that add nothing, which makes the arithmetic harder to read and check. I want it tidied so the intent is clear, with every decoded value and validation result exactly as it is today.

Today the decode step computes vc from firstSevenDigits with a multiply, add and divide, then recomputes lhs from vc to confirm the round trip. Both results are wrapped in (uint) casts. The 64-bit result is built with explicit (ulong) casts on the multiplier and on lastEightDigits. The checksum call passes (byte)85. These casts look redundant. firstSevenDigits is probably a uint, so the expressions are already uint and the outer cast does nothing. Multiplying vc by a UL literal widens the product to ulong, and lastEightDigits then widens implicitly. A constant 85 converts to a byte parameter without a cast.

I still need to confirm the declared types of firstSevenDigits and lastEightDigits and the parameter type of ComputeFletchersCheckSum. If any of them differs, dropping a cast could change how the expression is evaluated. I am not switching to checked arithmetic or changing the algorithm. The goal is readability only. Tests should pin known serials to the same sixtyFourBitResult, including cases where bit 48 is set and then cleared, the lhs mismatch path, and both checksum-match and checksum-mismatch validation.